The HPHV formulas test checks that a new I1 formula is stored and that the switching sequence becomes OC. It never checks that the operation form actually picks up that setup. I want the test to confirm what the user would see after applying it: the display trace, the table label and the user keys.

Right now the test ends by asserting that FormulaDB holds an "I1" formula with expression "SimGEN3i.Card_2.I1". It also asserts that page.hPHVSetup has switching sequence OC and that the saved HPHV_Setup setting matches. All of that is model state. If the operation form failed to rebuild its display, table or user keys from the new setup, the test would still pass. Those UI pieces are private fields, so I reach them through Host.Field. From the "hphV_ControlForm1" operation form I read the PerceptionDisplay "HPHV_Display", the "hphV_Table1" table and the "mainMenu1" menu's tabbed user key container.

I check three things at exact positions. Page 1's pane 1, trace 1 should have data source "SimGEN3i.Card_2.I1". Column 1, cell 2 of the user table should read "Opening time O1". The user key container should report 4 keys for the OC sequence. These indices are fragile if the layout changes, but they pin down the expected rendering precisely. I place the new assertions before the settings comparison and the cleanup, so DefaultSettings is still cleared at the end.